The overview page no longer compiles against the current `CustomMenu` and `TermandConditionsPage` constructors. Menu cells pass a text-size argument, and the MKP terms page is opened with parameters that are no longer accepted. The calls need to match the current signatures so the project builds again.

In the overview page, each non-removed menu becomes a `CustomMenu(menu, textSize: 26)`. When the MKP term check returns an error with a false result, the page pushes a `TermandConditionsPage` with `closeMode:` and `isInTouchID: true`. The current constructors apparently take neither of those names. Across other views, the same page is now built with `navimode:` for the navigation bar mode and with no extra flags. So I drop `textSize` from `CustomMenu` and let its default size apply. In the terms call I swap `closeMode` for `navimode: NavigationBarMode.Close` and remove `isInTouchID`.

I considered adding overloads that accept the old names, but that would keep two ways to build the page. Matching the signature the other call sites now use is simpler. I still need to check that `CustomMenu`'s default text size looks acceptable in the grid, and that losing the touch-ID flag does not change anything the terms page needs here.